Converting recipe-relative amounts into absolute amounts on a ration's material constraints currently happens through an extension-style call on the constraint collection. That logic should live in one shared formula helper so every ration composition path uses the same conversion.

In this helper, both the parallel and sequential loops over rations do three things. They swap product masters for active products, call ConvertAmountRecipe2Amount directly on ration.MaterialConstraints, and then call ReplaceConcentrateWithSubRecipe. The batch processing helper makes the same direct call in three places. The conversion should have a single home, a static ConvertAmountRecipe2Amount on SharedFormulaHelper that takes the constraint collection. So I route both loops here through that helper and pass ration.MaterialConstraints. I keep the order exactly as it is, master swap first, then conversion, then concentrate replacement, because the comment says the later steps depend on seeing active products.

The old member on the collection probably has other callers. I still need to check them, either migrating or removing it once nothing uses it. A test should check that a ration with recipe-relative constraints ends up with the same absolute amounts as before, in both the parallel and sequential branches.